The Export Template package code has small cleanups that have piled up. The private menu-setup method name is misspelled "Intialize", and a comment refers to it by that spelling. `GetPackageString(uint)` builds a needless copy of the package GUID before passing it on. These should be tidied so the code reads clearly, and behavior should stay exactly as it is.

Today the package calls a private method spelled `IntializeMenus` once it is sited, and the constructor comment names it the same way. I'm renaming both to `InitializeMenus`. Since the method is private, the only callers should be in this class, but I'll still search the project for any other reference to the old spelling before renaming. `GetPackageString(uint)` copies `guidExportTemplatePackage` through `ToByteArray` into a new `Guid`. The comment says this is because the call takes it by ref. But the overload is called without `ref`, so the copy protects nothing. Guid is a value type, so passing the field straight through already gives the callee its own copy.

I'm keeping the two-argument overload as it is and only dropping the copy. None of this should change behavior. A test only needs to confirm that `GetPackageString` still returns the same strings for known IDs and that the Export Template command still registers once the package is sited. The related wizard cleanups in other files do similar simplification, such as dropping redundant casts and renaming a variable. They are separate from this file.